Four bool flags in the explicit-layout interop struct are sent to native code as one-byte values at byte offsets 44, 45, 68 and 69. Today they marshal as the default four-byte BOOL, so each spills into its neighbor and native code reads corrupted flags. Each flag needs to occupy exactly one byte.

The struct uses explicit FieldOffset layout. OutputImageOwnData sits at 44 and UseOutputImageMapCache at 45, and OutputPanoramaImageOwnData at 68 and UseOutputPanoramaImageMapCache at 69. Those offsets only make sense if each flag is a single byte, as a native C++ bool is. With no marshalling attribute, the interop marshaller treats bool as a four-byte Win32 BOOL. Writing the flag at 44 then covers bytes 44 through 47 and overlaps the field at 45. The flags come out garbled, and the marshaller may also reject the overlapping layout outright.

I'll put MarshalAs(UnmanagedType.U1) on each of the four fields. I'd rather do that than change the field types to byte, because it keeps the public bool API as it is. I'm leaving the offsets unchanged since they already match the native layout. The rest of the struct probably deserves a look for other bool fields that have the same problem. A test should round-trip the struct through Marshal.StructureToPtr and check that bytes 44, 45, 68 and 69 each hold 0 or 1, independently, for every combination of the flags.